Two methods on this view model, MoveTo and MoveLayerTo, take the lock on the current project by calling Monitor.Enter and Monitor.Exit by hand, with a lockTaken flag, a project local and a try/finally. This is verbose, harder to read than the rest of the code and easy to get wrong when edited later. The locking should read idiomatically while keeping the same behaviour: the current project stays locked for the whole layer move and selection update, and the lock is always released.

Both methods declare bool lockTaken = false and PerseusProject project = null. Inside a try they call Monitor.Enter(project = Application.ProjectManager.CurrentProject, ref lockTaken). A finally block then calls Monitor.Exit(project) when lockTaken is true. The C# lock statement compiles to this same pattern: it evaluates the expression once, keeps it in a hidden local, enters with a lockTaken flag and exits in a finally. So replacing each hand-written block with lock (Application.ProjectManager.CurrentProject) keeps the semantics and lets the two locals and the finally blocks go. The body of each method stays as it is: getting ILayersManagerService, finding the owner group, moving the layer, and the Select/SelectItems calls.

One point needs care. The object that gets released must be the same object that was locked. If CurrentProject changes while the body runs, the lock statement still releases the saved instance, as the explicit project local did. Inside MoveLayerTo the body reads CurrentProject again to call FindOwnerGroup. That read is the same as today, so I leave it alone. A null CurrentProject makes lock throw ArgumentNullException, and the current Monitor.Enter call throws the same exception, so that path does not change either. There is nothing else to change. Existing tests for moving layers above, below and into groups should still pass. A useful extra check is that the project's monitor is free once a move finishes, including when the layers service throws partway through.